The watchlist's clear-all does the opposite of what it should. It deletes only the rows marked as free rows and leaves everything else. Free rows should stay and all other rows should go. Separately, cancelling a running watchlist population leaves the UI blocked and stuck in an updating state. Both need fixing so users can clear and cancel reliably.

The clear-all loop walks SelectionState.rows and collects each WatchlistRow for deletion only when row.isFreeRow is true, so the free rows disappear and the rest survive. The intent is the reverse, so I'll negate the test to collect rows where isFreeRow is false, and update the comment to match. Null rows stay skipped. I'm keeping the collect-then-delete approach because deleting while indexing would shift the positions being scanned. The same inversion shows up in the related Positions clear handlers.

In the population loop, the cancellation check returns straight away. It never clears SelectionState.IsUpdating, never restores the previous showSheet, and never calls unblockUI(), so the window stays locked. Before returning I'll reset IsUpdating, put oldSheet back and unblock. Tests should check that clearing removes the non-free rows and keeps the free rows. They should also check that a cancelled population leaves the UI unblocked, IsUpdating false and the original sheet showing.